The generated MessagePack formatters in the shared protocol code store each key-matching result in a throwaway local just before switching on it. The locals have unclear names such as ____key_7_0 and ____key_0, each is read exactly once, and the same pattern repeats across many formatters. This noise makes the generated deserialization code harder to read and review. Each switch should act directly on the value it tests, and deserialization behaviour must stay exactly the same.

Today, in the string-keyed Deserialize paths, the length-7 and length-9 branches call AutomataKeyGen.GetKey(ref stringKey) and put the packed ulong into a local such as ____key_7_0 or ____key_0. The next statement switches on that local, and nothing else reads it. Neighbouring files do the same one level up: the byte length goes into a local named keyHash or length3 before the outer switch. That name is misleading, since the value is a length and not a hash. None of these locals add meaning. They only make the reader trace a name back one line.

My fix is to pass the GetKey call straight into the switch, and stringKey.Length straight into the outer switch in the sibling formatters. The evaluation order does not change. GetKey still runs exactly once, before any case is compared, and it still moves stringKey past the packed bytes. That matters in the nine-byte branch, where the comments note that stringKey[0] is the ninth byte afterwards. Because the call happens once at the same point, the case bodies see the span in the same state as before. I considered renaming the locals instead of removing them. Removing them is simpler and matches the single-use pattern.

The same edit has to be applied to every generated formatter that uses this pattern, in this file and the others. The inline comments about GetKey stay accurate. Existing round-trip tests should already cover this. They should check that each key is matched, including the two seven-byte keys ResCode and Message, both nine-byte keys, and unknown keys that fall through to reader.Skip().